Marking or unmarking favourites for the selected tiles in the results view does not work reliably. The favourites list stores the wrong number for each file. When two selected tiles share a path, the database is not updated at all. Favourites set here should match those set in the other views and should be saved every time.

Right now the loop over `imageListView1.SelectedItems` takes `exifValue` from `Convert.ToInt32(item.Tag)`. In this view, though, `Tag` holds the `listImageFileInfo` key, not the tile's FileExifId. So `cGlobal.listFavorite` and the database update both get a value that does not match what the other views write. The fix is to read `item.exifId` instead.

The loop also does `FileExifId.Add(item.FileName, exifValue)` for every selected item, whatever its state. A second tile with the same path makes `Dictionary.Add` throw, and the catch then skips the database update for the whole batch. I could switch to an indexer assignment or a `ContainsKey` guard. Instead I'll put the `Add` inside the branches that actually change `listFavorite`. The second duplicate then finds the list already changed and adds nothing, so the exception goes away. Tiles already in the wanted state are also no longer queued.

A test should select two tiles with the same path plus one that is already a favourite. It should check that the stored id is `exifId`, that no exception is thrown, and that the update runs. Separately, the other view's thumbnail heart has to follow `listFavorite` for tiles that have a path, so it agrees with these edits.